With the SQLite back end selected, the ADAS measurements component is only half usable. Database errors from SQLite escape to the caller and can end the operation, while the same errors on SQL Server are shown and handled. Saving a whole dataset and filling measurements for one order still go only through the SQL Server adapters. Deleting a removed row also fails because its id can no longer be read. Both back ends should behave alike: errors are shown and handled the same way, and loading, saving and deleting measurements for an order work on SQLite too.

Today every method in AdasMeasurements catches only SqlException. The SQLite branches, such as AdasMeasurementsSQLite.Insert and AdasMeasurementsSQLite.Delete, throw SQLiteException, so that error goes straight past the handler to the caller. The comment in Update(DataRow[]) even says this outright: a row in an unexpected state throws a SQLiteException that the handler does not catch. The promises in the other comments are therefore only true on SQL Server. One is that Add stays -1 after a logged failure. Another is that FindAdasMeasurements returns the rows read so far. Since SqlException and SQLiteException both derive from System.Data.Common.DbException, catching DbException is the natural fix. It also leaves exceptions from outside the database alone, such as the ArgumentNullException thrown up front.

The second problem is routing. Update(System.Data.DataSet) always opens sqlConnection1 and calls sqlDataAdapter1.Update. Fill(dataset, OrderId) always sets the parameter on sqlDataAdapter2 and fills through it. Neither checks DatabaseSettings.MSSQL, so on SQLite they aim at SQL Server. I could build and wire SQLite data adapters into the component, the way sqLiteDataAdapter1 is used in the plain Fill. Instead I route to the shared TableAccess helper that is being introduced for the table components. For SQLite, Update(DataSet) takes the changed rows of the "AdasMeasurements" table and passes them to the existing Update(DataRow[]) path. Fill(dataset, OrderId) runs a parameterised SELECT filtered on @OrderId. The early return keeps the SQL Server code exactly as it is and avoids duplicating adapter setup.

Update(DataRow[]) has a latent bug. For a Deleted row it reads row.AdasMeasurementId, but ADO.NET does not allow the current version of a deleted row to be read. I read the column through DataRowVersion.Original instead and convert it to an int before calling Delete. This matters now that the dataset path feeds deleted rows into this method.

A few smaller things go with this. The using directive names DatasetOrderSubject, which is a typed dataset class, not a namespace. To reach nested row types like AdasMeasurementsRow it has to be a using static, and the same directive change goes into the other component that shares it. In Delete, the two "var unused" locals that hold the ignored return values serve no purpose, so I call the methods as plain statements. The comments that talk about SqlException get reworded to say "database error", because they now describe both back ends. The comment in Update(DataRow[]) changes to say that the invalid-row-state SQLiteException is now shown by the handler.

That last point is a real behaviour change on SQLite. A Modified row in Update(DataRow[]) used to propagate an exception. Now it is shown through ErrorLog.ShowErrors, and the method returns its running count, which probably stays 0 because tmp is only set after the loop. Callers that relied on the exception probably need a look. Also, Add returns -1 on a caught error, and Update(DataRow[]) calls Add(row.OrderId) without checking the result, so a failed insert there is shown but not counted as a failure.

Tests should run against SQLite. Fill(dataset, OrderId) should return only rows for that order. Deleting a row in the dataset and calling Update(DataSet) should remove that record by its original id without throwing. A forced database error in Add should be shown and return -1 rather than throw. FindAdasMeasurements should return a non-null array after an error. A row left in the Modified state should no longer raise an exception out of Update.